The WinKeyer window's macro expansion has no automated tests. Macros like "cq {#call#} de {##CALL##}" fill in the worked station's call, my own call, my name and the sent report before the text goes to the keyer. A regression there would send wrong or lower-case text on the air. I want tests that pin down the exact text queued for a typical macro, including the cut-number form of the report. They should also confirm that nothing is queued while the keyer is closed.

The keyer window expands macros in a private PopulateBuffer method that takes the macro text and a boolean. It reads the callsign text box, the sent-report control uiRstTo and the user configuration (Station_callsign, My_name). It writes the result into the static WinKeyerHardware.CWBuffer, but only when Storage.WinKeyerOpen is set. None of this is public, so rather than widen the window's API just for tests, I reach in with reflection. I set the TextBoxCallsign text, seed uiRstTo through ResetList and SetValue, and invoke PopulateBuffer with true as its second argument, the way the send paths call it. I keep that in one helper, which returns whatever lands in CWBuffer.

Because CWBuffer and WinKeyerOpen are static and shared, the helper clears the buffer before the call. A finally block resets WinKeyerOpen to false and disposes the window, so one test cannot leak keyer state into another. The helper also overwrites Station_callsign and My_name in the shared configuration. That is probably acceptable in this test class, but it is worth a look if other tests depend on those values.

The first test should pin the whole string exactly. It checks the lower-case {#call#} placeholder and the {##CALL##} and {##NAME##} ones. It checks that everything is upper-cased, and that {##CALLSIGNRST##} turns 599 into "5NN" while {##RST##} keeps "599". It also checks the two leading spaces the current code produces. An exact match catches spacing changes as well as substitution mistakes. The second test uses WinKeyerOpen set to false and asserts the buffer stays empty, so a closed keyer never gets text queued behind the user's back.